The mate's town screen does not show the characters that the mate_town_main_avatar_api response places in the town. The mate's own avatar, pet, characters and companions should all appear in their garden, town or extension-room spots, so visitors see the mate's living room as it really is.

The mate's living room already gets its town data and avatar data, but nothing places the avatars once both are loaded. I plan to add a controller that waits for two init callbacks, one for the town main data and one for the avatar data. It keeps a bitmask and only lays avatars out once both bits are set, because the two can finish in either order. I prefer this to hooking into a single callback.

Each character gets an area from its area_category_id and a slot from its town_open_number. Its position in that spot is offset by a per-spot count. The self avatar picks the extension room only when GetExtendeNum is above zero. Characters are instantiated and then reparented under the area container. The existing TownTests mate scenario should check that the two characters from mate_town_main_avatar_api end up under TownContainer, meaning transform.parent.parent. This pins down both the area mapping and the parenting depth.